The 1099 type list in the e-file wizard ignores what the service returns for the reporting year. It always offers a single fixed MISC entry, so the real types never appear. The list should reflect the year's actual 1099 boxes, and MISC should not be preselected by default.

Right now the code calls service.GetTen99Boxes with state.ReportingYear and stores the result in newbox, then never uses it. Instead, ten99boxes is set to a hard-coded array holding one Ten99Box with Code "7" and Type "MISC". Every year therefore shows the same lone MISC choice, which is the opposite of what bug 8540 asks for. It also means the empty-list check just below can never fire, because the array always has one element, so a year with no 1099 types never reaches its message.

The fix is to assign newbox to ten99boxes and drop the stub. I am not adding a separate filter here, because the loop further down is meant to leave MISC out; I still need to confirm that it really does. I also want to check whether GetTen99Boxes can return null rather than an empty array, since the empty check may not cover null. A test should pin down two things: a year that has boxes lists them without MISC chosen by default, and a year with none shows the message instead of an empty choice.